When a parameter has no address attribute, the read/write helpers still go ahead with the CANopen or Modbus register access, using address 0 or whatever the address variables held. That touches the wrong register. If the address cannot be resolved, skip the device access.

In the first method, bRes is combined with giveCOAdressFromParameter for CANopen or GetModbusAddressForParameter for Modbus. The existing comment already says that a missing address attribute makes bRes false but the register access still runs with address 0. The block that follows only checks readWriteUtils != null, so a failed lookup still reaches the device with index, subIndex or addr left at their initial values. The second method, near the conversion of valueAtt to a ushort, has the same guard. bRes there probably also comes from an address lookup earlier in that method, though I still need to confirm that.

The narrowest fix is to add bRes to both guards and update the comment. An early return would need me to check what each method returns on failure. Adding the guard keeps the existing flow and the way bRes is returned. When readWriteUtils is null the methods behave as before. When the lookup succeeds, access proceeds as before. A test should give a parameter with no address attribute and assert that no read or write reaches the CANopen or Modbus utilities, and that the method reports failure.